On a server file (one opened by address), the ☰ menu lists "Send commands" with the wrong shortcut and has no "Reorganize file" entry, although that command exists. The server tests do not catch this because they call the commands directly instead of picking them from the menu as a user does. The menu should be right, and the server tests should go through the menu.

The helpers that open the ☰ menu and choose a row with Enter, MenuRows and Choose, are private members of the JobsA test class. JobsH, which tests the server jobs, cannot reach them. So it presses Ctrl+Alt+T on the grid and calls WFSreorganize itself, which skips the menu entirely. That is why the wrong shortcut and the missing entry go unnoticed. I could copy the two helpers into JobsH, but then they drift apart. I could make them public on JobsA, but then one test class depends on another. The shared Harness module already holds Pump and PumpUntil, so I move both helpers there. Module members are called without qualification, so JobsA's existing calls should still compile. I still need to check that no other Choose or MenuRows would clash. The harness version probably cannot use JobsA's Handler helper. It invokes hamburgerMenu_MouseUp by reflection instead, with the Public flag included in case the method is not private, and pumps briefly before checking that the menu is visible.

On the menu side, "Send commands" gets the Ctrl+Alt+T shortcut, matching the key the test already uses. "Reorganize file" (Ctrl+R) is listed only when no filter is applied. JobsH should choose "Send commands" and check that the server dialog appears. It should then choose "Reorganize file" and check the reorganize message.